The save-conflict dialog fills its device and cloud experience-ratio fields through explicit float conversions of the level helper's result. These conversions look redundant and may drop precision. The ratio should reach the dialog at the helper's own type, with cleaner code and unchanged display.

When local and remote save metadata conflict, the code builds the dialog data with level, experience string, experience ratio and time since last save for both sides. It then resolves the task with the remote or local save depending on the user's choice. Both ratios come from expLevels.GetExpRatio(exp, level) and are each cast to float first. Since nothing else in the project changes, the helper's return type probably already assigns directly to DeviceExpRatio and CloudExpRatio. That would make the cast either a no-op or a narrowing step the fields don't need. I still need to check the helper's signature and the field types to confirm which.

I'll drop the cast in both places, not just one, so device and cloud values stay symmetric. I won't change the helper or the dialog model. The level, experience strings, date-ago values and callbacks stay as they are. This should still compile and compute the same ratio. A test should build the conflict data from two known metadata objects and assert that each ratio equals what GetExpRatio returns for that side. It should also check that choosing either option resolves the task with the matching save.